On the offline earnings screen, pressing the device back button always takes the base amount, even while the reward panel is showing. Back should act as Collect while that panel is up, so the hardware button matches what the player sees on screen.

Today OnDeviceBackButtonPressed returns early when its guard condition holds. Otherwise it calls BtnAcceptOfflineEarnings and sets isHandled to true. That fits the first state of the screen, where back means "take the base amount". Once the reward panel is visible, which _rewardScreenShowing tracks, the visible action is Collect. Back still routes to the accept handler, so it probably re-enters the accept flow from the wrong state instead of finishing the reward step.

I'll branch on _rewardScreenShowing and call BtnCollect when the panel is up, BtnAcceptOfflineEarnings otherwise. The press is still marked handled in both cases. Going through the existing button handlers means back inherits the same guards and side effects as tapping, rather than duplicating collect logic. The summary comment needs updating to match. I should check that BtnCollect copes with repeated presses the way the accept handler does. A test should press back in each state and assert which handler runs and that isHandled is true.